The end-to-end test for doors and lifts does not test the real thing. It builds its own bare "Door" and "Elevetor" zones next to the player and slides them away to end contact. It never uses the door and lift that actually stand in the space by the start, and it never has the player enter or leave that space. I want the test to walk the player through that space for real: enter it, back up past the lift into the exit, be put out at the door, and see the door swing open and then shut once the player walks on.

Right now this part of the test spawns a "Door" zone with a DoorCtrl leaf under it and a separate "Elevetor" zone, both at the player. It checks the leaf reaches 90 degrees and that LocalData.currEnterElevetorObj points at the lift. Then it moves each zone 100 units away and checks the leaf returns to 0 and the current lift clears. That checks DoorCtrl and the lift tracking in isolation. It does not check that the space built by the start code puts its door and lift where the player actually goes.

Instead I'll wait for the "HBR001" space to show up in LocalData.allAroundSpacesDict with its spaceLikesAndViews ready. Then I'll click btnEnterOrExitSpace, wait for player.isEnterSpace, and hold S. The lift sits a few steps behind the enter point on the way to the exit, so holding S should first make currEnterElevetorObj become that space's "Elevetor" child. After that the player reaches the exit and isEnterSpace goes false. Once S is released the current lift should be null, and the "Door/DoorLeaf" child should be at 90 after a second. Holding S for two more seconds walks the player out of the door zone, and a second later the leaf should be back at 0. Each conditional wait uses RunUntil with a timeout, so a broken path fails quickly instead of hanging.

The catch is the door's zone. The door sits at the exit point of a raised space, and the player is set down on the ground below it. With a default-sized collider the landing spot may never overlap the zone, so the door would never open. The space builder therefore has to make the door's BoxCollider taller and shift its center down so the zone reaches the ground. That change belongs in the start code, not in this test.